The duty roster and role screens cannot ask a user object what it is allowed to do there. The duty roster right carries options, such as reading no rosters older than the last week, reading only released rosters, and editing a roster while a debit plan locks it. None of these can be read per department. There is also no quick check for write access to an owner group's rosters or role planning. On top of that, the same user read from two places (its groups, a validation step) does not compare equal, so membership checks fail. These screens need all of this to enforce the rights.

Today the user class offers IsDbo, IsGroup, IsWindowsUser and the names. It lazily loads MemberOfGroups and exposes season permissions. It says nothing about database roles, and it has no answer for the duty roster area beyond what callers can dig out themselves through the generic group helpers (GetUserGroup, RightInGroup, UserGroups). Equality is still reference equality. Two ts_DataUser objects for the same UserID, one from a user's group list and one from a validation step's group, are different for Contains, Distinct or dictionary lookups. That is probably behind the failed membership checks.

For equality I want identity by UserID, but only for rows that exist. Two new users have no meaningful ID yet, so they stay equal only by reference, and their hash falls back to the base hash. One edge case needs care: a user put into a hash set while new changes its hash once saved. I am keeping that in mind, but callers that hash new users should be rare. I also add IsDatabaseRole next to IsGroup, since the user type already distinguishes it.

The duty roster options are stored in the permission's OptionsFlag as a plain integer, and nothing in the permission tree assigns meanings to the bits. So I define a flags enum in the user class with three bits: no past rosters, no unreleased rosters, and edit while locked. I would rather have a lookup than an enum defined here, but there is nothing to look up. The bit positions become a contract with whatever writes OptionsFlag, so they must not shift later.

To turn a flag into departments, I collect the owner group ids of the user's DutyRoster group entries whose OptionsFlag has the bit set. Then I return the cached master-data departments in those owner groups. That gives the two "without" lists the roster screen needs. When no group carries the flag, I return an empty list without touching the department cache. These lists do not special-case dbo. That is fine for restrictive options, since dbo should have none. Locked-plan editing is the opposite, a permissive option, so CanEditLockedShiftDayPlan returns true for dbo first. Otherwise it looks up the DutyRoster group of the department's owner group and tests the bit. A missing group gives a null OptionsFlag, the lifted comparison is false, and so is the answer.

The write checks are thin wrappers over RightInGroup compared against GroupRight.Write. CanWriteDutyRoster uses the DutyRoster area and CanWriteRoleScenario the Roles area, so screens stop hard-coding the area. Whether RightInGroup already treats dbo as full write still needs a look. If it does not, these checks will deny dbo.

Alongside this, departments get their own PermissionDataEntry and IsLocked from the Department area. Roles get IsMisc and IsLocked. The roster and role screens then need to switch to these members. Tests should pin down several things. Two instances with the same UserID are equal and hash equal, while two new instances are not. An option bit set on one owner group's DutyRoster permission yields exactly that group's departments. A user with no flags gets empty lists. CanEditLockedShiftDayPlan is true for dbo, false with no matching group, and true only when the bit is set. The write checks flip exactly at GroupRight.Write.